In the V5 subscription helper, two validations do nothing useful. Every internal subscription is rejected, whatever its due-date calculation base. Lines with a daily or yearly periodicity are let through. For internal subscriptions, only a base of DateFacturation should be refused-free. Jours, Annee and Mois periodicities should be refused for this Sage version.

The check on the due-date calculation base joins the internal-tiers test to a literal true. As a result, any subscription with AbonnementTypeTiers.Interne throws the "La base de calcul des échéances doit être définie sur DateFacturation" exception, even when BaseCalculEcheances is already DateFacturation. The comment says the rule is to require DateFacturation for internal subscriptions, accept anything for other tiers types, and never look at the previous header. So the literal becomes a comparison of aboEntete.BaseCalculEcheances against AbonnementCalculEcheance.DateFacturation, and oldEnteteAbonnement stays unused. The same fix is probably being made in the sibling version helpers, each with its own required base.

In the periodicity check, two of the three operands are literal false, so only PeriodiciteLigne.Mois is refused. They become tests for Jours and Annee. Tests should cover several cases. An internal subscription with DateFacturation passes, and one with any other base throws. A non-internal subscription with any base passes. Jours, Annee and Mois each throw, and some other periodicity value passes.